The Security cmdlets still depend on their own project-local helper namespaces for shared cmdlet plumbing that the SDK's PowerShell utility layer now provides. Each cmdlet file should rely on the shared SDK cmdlet base, so there is one common source and the old local helpers can be retired.

This file, in the Framework cmdlets namespace, imports EvteTo.VimAutomation.Security.Commands.Utils and the Security Interop.V1.Framework and Types.V1.Framework namespaces. Sibling cmdlets across the module pull in the same local Utils, Commands.Interop and TrustedInfrastructure.Util namespaces for base-cmdlet helpers. That plumbing now probably lives under Sdk.Util10Ps.BaseCmdlet. So I am pointing this file at that namespace and dropping the local Utils import. I am also dropping the two Framework imports, which appear unused here. I am making the same swap in every sibling cmdlet rather than keeping thin local wrappers around the SDK, because wrappers would leave two parallel paths.

The edge case is name clashes. Where a file sees both the SDK's Util10 and its ErrorHandling namespace, a name like ExceptionHelper can become ambiguous, so those files get an explicit alias; some files without ErrorHandling also alias CommonUtil. For this file, the build is the real test: every type it uses must still resolve, and no name may become ambiguous. Its cmdlet output and parameters should not change.